Currency switching and the displayed prices should work the same on devices with any regional format, such as German, where the decimal and grouping separators differ. Tests need to prove this under a non-English culture without changing the culture that other tests run under.

Right now the exchange rate is fetched, converted to a string and saved as a double. The models then read it back as a string and parse it with the current culture. On a de-DE device that round trip can misread the rate, so prices come out wrong. The model and view fixes handle that. I also want regression tests that set CultureInfo.CurrentCulture to de-DE and expect German grouping, for example "ZAR 46.250.000". CurrentCulture belongs to the thread, though, so a test that changes it could leak into later tests and make their formatting assertions flaky.

The cleanest fix is in AppTest. It captures the current culture in a field when each test instance is created, and Dispose restores it before Server.Dispose. This covers every test without each one needing its own try/finally. Only CurrentCulture is captured, so CurrentUICulture would still need a look if a test ever changes it.